MonsterBody has several local variables whose names are hard to read. The leg settings are held in a one-letter `L`. The foot probe point is called `bore`. The IK loop counter is named `_index`, which looks like a private field. The midpoint between the eyes is called `sockets`, which sounds like a list of positions. Anyone reading the gait, IK and eye setup code has to stop and work out what each of these means. Please rename them so the names say what they hold. Behaviour must stay exactly the same.

There are four names I want to fix, and each one is local to a single method. In the foot update, `L` is `Def.Legs`. It is read for `StepDistance`, for `StepTime` in the look-ahead vector, for the floored `StepTime` that advances `f.T`, and for `StepHeight` in the arc. Inside the loop over `_feet`, `bore` is the probe point, `f.Home.position + aheadV`. The raycast starts from it offset upward, and it is also the fallback ground when no hit falls outside the body. In the build code, `_index` counts every entry in `def.Ik`, skipped ones included, and it is used to look up `IkExact` and `IkReach`. In the eye setup, `sockets` is a single point on the centre line built from `at[1]` and `at[2]`, and each eye is then offset from it by `across * side`.

None of this causes a runtime bug. The cost is all on the reader. A single capital letter says nothing. "bore" does not clearly mean a probe or ray origin. The underscore prefix on `_index` clashes with the convention the class uses for fields such as `_feet`, `_legHits`, `_byName` and `_ik`, so a reader might go looking for a member that doesn't exist. And a plural name for a single Vector3 is misleading.

The names I'll use are `legs`, `probe`, `ikIndex` and `centre`. `legs` matches the property it comes from. `probe` matches the existing comments, which already call this "the probe point". `ikIndex` says which collection it indexes and drops the field-style underscore. `centre` matches the comment "on the centre line" and the British spelling already there. I'll avoid a plain `index` in the IK loop, since a generic name could be mistaken for something else in a long build method. I also won't replace the counter with a `for` loop over `def.Ik`. That would change structure in what should be a pure rename, and the existing comment about counting skipped entries depends on the increment coming before the `continue`.

The main risk is a partial rename. Every use of `L` in the foot method has to move to `legs`, and that includes the stepping code later in the same method. The stepping code sits in a separate region from where `L` is declared, so it's easy to miss. I also need to check that `legs`, `probe`, `ikIndex` and `centre` don't shadow or collide with any field or other local in their scopes. If one did, it could quietly bind a different variable, or fail to compile. The compiler will catch a leftover `L` or `bore`, but it will not catch shadowing a field of the same type, so that part needs a manual look. The increment position relative to the `TryGetValue` guard must stay exactly where it is.

No other file should need to change, because all four are locals. Comments that describe the values, such as the probe-point and centre-line notes, already use the new wording and can stay as they are.

For tests, the useful checks pin down behaviour that a rename must not affect. The target foot position for a known velocity and `StepTime` should be unchanged; for example, 2 units/s with StepTime 0.5 puts the probe 1.4 units ahead of the home bone. Arc height at T = 0.5 should still equal StepHeight times scale. An IK definition with a skipped first entry should still apply `IkExact` and `IkReach` flags to the correct later chain. Eye placement should still be symmetric about the centre point. Comparing these before and after the rename is enough.